In the account transaction report, the receivable and payable columns of each row show the wrong amount. The value placed there does not match the row's own balance. Each row should show its net balance (receivable minus payable, or the reverse) in the correct column so that customer statements can be trusted.

In each row of islemGrid the code computes bka as alcak minus borc and bks as borc minus alcak. It then writes cs.ToString("N2") into chalacak in one branch, or into chborc in the other. The two differences it just computed are never used, so the displayed figure is whatever cs holds, not the row's net balance. The fix is to write bka into chalacak in the receivable branch and bks into chborc in the payable branch. I keep the existing branching and keep the "0.00" placeholder in the opposite column.

I'm not touching cs here, because it may feed other totals elsewhere in the method, and that is worth checking. A test should give a row with known alcak and borc on each side of the condition. It should assert that the filled column shows the positive difference formatted to two decimals and that the other column shows "0.00". It should also cover equal amounts.